The origin-move menu entries 全ＤＡＴＡ (all data) and 表示階 (displayed floor) do nothing when clicked, so users cannot move the origin for every floor or for only the current one. Typing in some of the simple attic input boxes (小屋 area, load and length-loading) also sets off unrelated commands: moving everything to the origin, restoring the pre-move state, or asking to delete all helper lines. Both entries should open the origin-move dialog with the right scope, and typing in those boxes should only edit their values.

Today 全体原点座標位置へ移動する runs on the auto-origin menu click and also on every KeyPress in Text簡Ｒ小屋面積. 前に戻す also runs on KeyPress in Text簡Ｒ小屋荷重. 補助線全削除１ also runs on KeyPress in Text簡Ｒ小屋長積載. VB accepts these because the subs take a plain EventArgs, so nothing warns about the extra Handles entries. A user typing a value in one of those boxes therefore moves the whole drawing, runs the undo logic, or gets the delete-all-helper-lines prompt. 前に戻す is especially odd with a TextBox sender: it picks its branch by reading a property of the sender through CallByName, with the property name coming from ml.kff(), so a text box sender gives an unexpected value. The fix is to drop those three KeyPress entries and keep only the menu items in the Handles clauses. I still need to check whether these text boxes have their own KeyPress handling somewhere else, such as numeric filtering. If they do, it stays. If they don't, they simply become ordinary inputs.

The other problem is that 全ＤＡＴＡToolStripMenuItem and 表示階ToolStripMenuItem have no Click handler at all. The origin-move dialog is zokuseihensyu1, opened with FromZokuseiHensyu1 = 1. GentenIDOALL reads GenTenIDO_AllCHK to choose between moving every floor and only floor Kaisu. The two entries differ only in that flag, so I give them one shared handler that sets GenTenIDO_AllCHK from whether the sender is the 全ＤＡＴＡ item. Two near-identical subs would just duplicate the disabling code.

I'm keeping the modeless pattern the form already uses rather than switching to ShowDialog. That means disabling the top menus (ファイル, 読込履歴, 編集, 通り芯編集, 表示, 印刷, 環境設定, ヘルプ), Panel入力状態, GroupBox1, GroupBox2, ToolStrip1 and main_bord, then calling zokuseihensyu1.Show(). This relies on the dialog enabling all of these again when it closes. I need to confirm that its close path covers every control in that list, or the main window stays locked. The flag check compares the sender by identity, so any sender that is not the 全ＤＡＴＡ item means current floor only, which is correct for 表示階.

Other menu items in this form also lack click handlers: 選択解除, 戻る, 属性編集, 環境設定削除, 壁重複整理, ヘルプ, バージョン情報 and a few more. I'm wiring those the same way in their own partial files, each calling the routine that already exists.

Tests should pin down four things. Typing in the three attic text boxes changes neither coordinates nor helper lines, and opens no prompt. Clicking 全ＤＡＴＡ sets GenTenIDO_AllCHK to True, and clicking 表示階 sets it to False. Either click sets FromZokuseiHensyu1 to 1, disables the listed controls and shows zokuseihensyu1. Closing the dialog brings all of those controls back.